When a server answer changes the player's gold, gems, experience and trophies, the HUD bars should count up or down to the answered values rather than jump, and the gold bar should show the added amount ("+100" with the gold sprite). This needs a test through the real HUD, and the test scene must set up the bars so they can animate.

A BuyGold answer carrying UserGold, UserGems, UserExp and OnUserTrophiesChange gets applied to the local user. PlayerHUD should then show those values through its HUDBarsAnimate bars. In the test scene, though, the bars probably don't know which value each one stands for, and they have no Animator of their own to play their hit on. The scene setup for the GUI common scene therefore has to find the PlayerHUD root and give each bar (exp, trophies, gems, gold, shield, crown chest) its BarType and an Animator. I'm doing this in the scene-building code rather than mocking the HUD, so the test covers the real counting path.

The test sets the answer with gold up by 100, gems down by 10, exp up by 20 and trophies up by 30, then calls BuyGold. Two frames in, the displayed gold must not yet equal the target, which proves the bar counts and does not snap. After three seconds all four displayed values must match the answer, including gems, which go down. The gold bar's addedValueText must read "+100" followed by the gold sprite string.